When a teacher's default print settings are seeded for the F_KantenSettei forms, the S14 through S17 settings are never given values. The new rows end up incomplete, unlike the other seeded settings. The seeded defaults should cover every setting from S01 to S21 that the form uses, so the first print looks right without manual setup.

Right now the seeding loop builds one title per distinct Nen/Gaki pair from S_GAKUSYU_YOSU_DEFAULT. For each title it runs an INSERT OR IGNORE into M_PRINT_DEFAULT, setting S01, S02, S11–S13 and S18–S21. The gap at S14–S17 leaves those columns at whatever the table defaults to, probably NULL or empty. Whatever reads them later would then see no setting. The fix is to widen the column list and give those four columns values. S14 and S15 follow the letter run, 'D' and 'E'. S16 and S17 follow the descending number run, '5' and '4'. To keep that sequence, S18 changes from '3' to '3'? No, it stays '3', and S19–S21 keep '2', '1', '1'.

Because this is INSERT OR IGNORE, teachers who already have a row for a title keep their old incomplete values. It only helps new rows. Existing data may need a separate backfill, which I should check. The column and value counts must match exactly, fifteen each. A test should seed a fresh teacher and assert S14–S17 hold D, E, 5, 4.